The boss attack code is hard to follow because key state has unclear names and noise in its expressions. In the Firecurve volley, a protected field called `num2` decides which of the three lanes always drops an item, but its name says nothing about that. The rotation math also carries a cast that adds nothing. I want this code clearer to read and maintain, so it says what it means, without changing how the attacks play: item and hazard choices per lane and item rotation must stay exactly as they are.

In `BossClansAtk7Firecurve` both volley branches, the LEVIATHAN one and the default one, work the same way. They pick `this.num2 = Random.Range(0, 3)`, then loop `this.num` over three lanes. A lane gets an item when a coin flip hits 0, when it equals `num2`, or when it is lane 1 and `num2` is 2. So `num2` is really the lane that is always given an item. The field is declared `protected int num2` next to `num` in `BossChamp`, so I rename it there to `itemLane` and update all six uses in this file. The existing comment already explains the rule, and I reword it to use the new name. I am keeping it as a field rather than making it a local, because other subclasses of `BossChamp` probably read `num2` too. Each of those references needs a look and must move to the new name, or the build will break.

The item rotation line divides `50f` by `(float)this.GetAbility(objcnt, "2")`. `GetAbility` is already used as a float elsewhere, for example added straight to `Time.time`. Also, `50f` divided by either an int or a float gives float division. So dropping the cast cannot change the result.

The same cleanup continues in `BossChamp`, where `c_dir` and `before_dir` are compared with `FieldBossManager.DIR.LEFT` directly instead of through int casts. In the marlin attack, the spawn uses named `MiniBoss.TYPE` values instead of bare numbers. I am leaving the local `int num = this.num;` shadowing inside the loop alone, because it is outside this task. A test should pin down that, for a fixed random seed, the per-lane item or hazard choices and the item rotation values come out the same as before.